Two lock acquisitions in this handler stack pass a bare -1 as the timeout to Monitor.TryEnter. Readers have to know that -1 means "wait forever" in order to follow them. The intent to block indefinitely should be obvious at a glance, with no change in behavior.

Both places take @lock inside a constrained region through Monitor.TryEnter(@lock, -1, ref lockTaken). One sits just before RuntimeHelpers.PrepareDelegate(handler) and Push(handler). The other sits before GetEnumerator() is walked. The -1 is the documented infinite-timeout value, so the call blocks until the lock is acquired, just like Monitor.Enter would. The problem is only readability: a bare negative number looks like a mistake or an odd sentinel. Timeout.Infinite is the framework constant with that same value, and it states the intent directly.

I am keeping TryEnter with a ref lockTaken rather than switching to Monitor.Enter(obj, ref lockTaken). The existing pattern inside PrepareConstrainedRegions is probably relied on by the finally blocks that check lockTaken, and I want the behavior to stay identical. Timeout comes from System.Threading, the same namespace as Monitor, so it is likely already imported, but I still need to check. No behavior changes, so existing tests only need to keep passing.